The tag data can store a name and a timestamp, but nothing reads those fields back out of the byte buffer. Loading the data should restore m_strName and m_TimeStamp from the same fixed-width layout the writers use, so values survive a write/read round trip.

WriteTimeStamp, and I believe WriteName too, writes each string as a fixed number of chars (the maximum allowed), so the reader has to step over exactly that field width in the buffer, whatever the actual string length is. I'm treating that width as 32 chars. That is an assumption I still need to check against the write methods. If I stopped reading at the first zero char instead, curPos would drift and every field after the name would be read from the wrong place. So I read all 32 chars with BitConverter.ToChar, advancing by sizeof(char) each time. I keep characters only until the first zero char, which marks the end of a shorter value. Both fields use the same shared static helper.

Edge cases are a full 32-char value with no terminator, which should come back whole, and an empty string, which is all zeros. The new readers still have to be called from the deserialization routine in the same order the writers run, and that probably needs a look. A test should write a name and timestamp, read them back, and check that the values match and that curPos ends at the same offset as after the write.